The nested class-reference descriptors in SolriRio.Common carry opaque names such as TQOrderedList.ap with a static field gh. Code that walks the class hierarchy or registers components is hard to read and easy to get wrong. Each descriptor should instead be reachable through a consistent, self-explanatory name and accessor.

Today TQOrderedList's descriptor is a nested class called ap. Its single instance lives in the static field gh. The static constructor fills gh and then forces TQOrderedList's own class constructor. TQQueue's descriptor (bw/hn) reads TQOrderedList.ap.gh as its parent, so gh has to be ready first. The names carry no meaning, and every sibling class has its own unrelated pair: bb/gs, cm/ic, cl/ib. I am renaming them to one convention, a nested MetaClass with a static Instance, matching the form TIEDefinedTypes already uses.

Since these are public nested types, every subclass and reference has to move together. That covers TQQueue's base and FClassParent, TGStringHashtable's descendants in the inference and fuzzy-logic code, TIList, and the component registration that passes TGLabelGraph's instance. The `new` modifier stays, because the nested type still hides TList's inherited one. The doc comments still mention gh and should probably be updated. The initialisation order must not change. A test should check that TQQueue.MetaClass.Instance's parent is TQOrderedList.MetaClass.Instance and is non-null.